The hand-slot lookups in DressingHolder still use the old e_EquipType member names RightHand and LeftHand. The enum is being renamed project-wide, to names like RHand, LHand, UBody and LBody, so the project no longer compiles. These references need updating, with no change to how dressings are tracked.

DressingHolder's update reads the previous right-hand and left-hand dressings with GetOr before rebuilding the dictionary. After onUpdateWithDressings fires, it reads the new ones and passes all four to CheckToChangeUneffectively. Those four lookups use e_EquipType.RightHand and e_EquipType.LeftHand. The other files moving with this one now use RHand and LHand, so the old names are probably gone. This is a mechanical rename. The order stays as it is: capture the previous hands, rebuild the dictionary, notify listeners, read the new hands, run the check. I'm not adding aliases, because every caller is switching over.

Other users of the enum have to change too: the MirrorzExtensions switch, DressingSlotList, and the other-player panels that used R_HAND and L_HAND. I still need to grep for any leftover old names, including e_ItemBoxType and e_ItemCategory.Helmet. The main check is a clean build. A small test could confirm that swapping which hand holds an item still triggers CheckToChangeUneffectively with the correct before and after values.